Handout documents can hold media, map, people and word-find items whose image data is missing. Such a document has to save and reopen cleanly. Each item should come back as the same type with no image data, and whatever item follows should still load correctly. Right now nothing checks this round trip, so a regression could break or scramble saved handouts without anyone noticing.

All four image-bearing handout items (MediaHandoutItem, MapHandoutItem, PeopleHandoutItem, WordFindHandoutItem) can be built with null image data as their last constructor argument. How a null image is written and read back by the handout serialization is the part I most need to check. If the writer leaves the image out but the reader still expects it, or the reverse, the reader could consume the next item's bytes. It could also fail outright or hand back an empty array instead of null. I still need to look at the serialization code to see how absence is encoded. Either way, a test that pins the behaviour down is the safeguard.

I'll add a test beside the other handout tests. It creates a new HandoutDocument through m_manager and adds one of each image item type with a null image. It ends with a TextExcerptHandoutItem so that any misread of a trailing image shows up as a wrong type or a failure on the last item. Then it saves, disposes, and reopens with TryOpenDocument. For each image item it asserts the exact type with Assert.IsType and that ImageData is null, and it asserts the excerpt is still fifth. Checking by index also confirms that order survives. Any fix the test turns up belongs in the serializer, not in the test.